When a rock breaks, the front and back caps of the debris fragments face the wrong way. Unity culls them, so each fragment shows its far face through the slab, or none at all. Each cap should be drawn on the side its normal points to, facing away from the slab, so the pieces read as solid. A test should confirm that every debris triangle agrees with its normal.

The debris builder makes each fragment from an outline. It lays a front fan around a centre vertex at z = -half, then a back cap around a shifted, scaled copy at z = +half. The front fan currently winds centre, i, i+1, and the back cap winds centre, i+1, i. The comment only says the two face away from each other. It never ties either cap to its normal. Because the outline runs counter-clockwise, centre, i, i+1 gives a winding normal toward +z. That puts the front cap's triangles facing into the slab, and the back cap faces -z. Unity draws the side the winding normal points to, so both caps are culled from the outside. The fix is to swap the two index orders: the front fan becomes centre, i+1, i (facing -z) and the back cap becomes centre, i, i+1 (facing +z). I'll rewrite the comment to state the counter-clockwise assumption.

Swapping the index order is the smallest fix. Flipping the normals instead would change the lighting and leave the caps culled from outside. This only holds if the outline really is counter-clockwise. If it can ever arrive clockwise, both caps flip back, so the outline's orientation probably needs a check. The side walls I leave alone here. The test should take the built debris mesh after a frame or two and check, for every triangle, that the cross product of its edges has a positive dot with the vertex normal. That pins the caps and the walls together.